The shared staging and error enums have been renamed across the management libraries, and the code in Core that turns a device's staging state into a summary state still uses the old member names, so it no longer builds. Every staging state and error class must map to the same summary meaning as before, just under the current names, so the user summary screens keep showing the right status.

The converter switches on StagingState and returns a StagingSummaryState. None gives the undefined value. The two waiting states give the queued value. ReadyToStage passes straight through. Running, Failed and WaitingCleanup report in-progress, and Staged reports staged. For CleanedUp it looks at the stored error class: availability errors become the generic error, constraint and fatal errors keep their own states, and the deployment-timeout class gets its own timeout state. Any other class, or no class at all, falls through to None, as the comment notes. Other files already use the new names, such as Unknown, StageDeviceJob and RemoveDeviceFromCollection, so the old names here probably no longer exist.

I only rename members and keep every branch and grouping as it is: Unknown, PreparingForStaging, StagingInProgress, StagingCompleted, StagingError and StagingTimeoutError, plus ErrorClass.Timeout for the timeout check. ReadyToStage, ConstraintError and FatalError keep their names. I still need to check that ErrorClass.Timeout has the same numeric value as the old timeout class, because ErrorClass is stored as an int and existing rows must still decode correctly. A table-driven test should run each StagingState through the converter, and for CleanedUp each listed error class, an unlisted one and a missing one, so that it pins the whole mapping, including the None fall-through.